When a mission starts (for example pl_outpost), the mission HUD never shows its trigger details, such as the timed boss arrival. The mission trigger container should list each trigger's detail as its prefab holds it, e.g. a "Boss arrival" label under trig_boss. Countdown, collection and generic details need the same treatment. Without this, the mission HUD can't be checked in play tests.

For each owner, the scene builder currently fills in parts listed by owner type and field. It creates a new GameObject, parents it under the owner and sets the field to a freshly added component of the listed type. MissionHUDController's detail fields work differently. timedEventPrefab, countdownPrefab, collectPrefab and genericPrefab already point at prefabs from the scene's files, and each prefab carries a concrete controller such as MissionTimedEventDetailController. The HUD code probably asks for that part by its abstract base, and the concrete part is probably not found that way unless it is first asked for under its concrete type. So the trigger detail never appears. Adding these fields to the existing parts table would be wrong, because it would replace each prefab with an empty new part and lose the prefab's serialized label and layout.

Instead, I'll keep a separate table from owner type and field to concrete type. For each matching owner, I read the prefab from the field and call GetComponent with the concrete type, leaving the field as the file set it. Matching uses the owner type name plus a dot. If one of these fields were unset, the lookup would throw, so that still needs a look. The test should start pl_outpost from the Title scene, wait until the map shows its UI, and assert that the screen contains "mainMissionTriggerContainer/trig_boss/labelText: Boss arrival".